The camera pan looks choppy. It moves in coarse steps instead of gliding smoothly to its target. The shader "_Power" fade also ignores its configured start and end values and always animates from 0 to 1. Both transitions should be smooth and respect the values they are given.

The camera move coroutine lerps from startPosition to toPosition by elapsedTime/time. Between steps it yields DataConstants.delayP02s, which is probably a fixed WaitForSeconds. Time.deltaTime only measures the last frame, not the wait, so elapsedTime advances far slower than real time. The position also changes only every few frames, which makes it stutter. Yielding null instead updates the camera every frame and keeps elapsedTime accurate. The final snap to toPosition stays as it is to cover the last step stopping short of the target.

The power coroutine advances progress from initialPower toward toPower but feeds the raw progress into EaseOutSine(0, 1, …). That is only correct when the range happens to be 0 to 1. I'll normalise progress with Mathf.InverseLerp(initialPower, toPower, progress) and ease between initialPower and toPower. InverseLerp clamps, so the last iteration, where progress exceeds toPower, still lands on toPower. A test should check that a non-unit range starts and ends at its given bounds.